Three methods that apply the Lanrirel_MoodDepression modifier each store the result of the hediff lookup in a local `hediff`. They only check it for null and never use it again. This clutters the code and probably draws unused-variable notes. The existence check should be tidied with no change in behaviour: a colonist without the hediff is still skipped.

In three places the code resolves the HediffDef and returns early if it is missing. It then calls diffSet.GetFirstHediffOfDef(def), assigns the result to a local named hediff, and returns if that is null. After this guard the methods read pawn.needs.mood.CurLevelPercentage, and in two of them call s.Sanitize(). The local is only read by the null test, so keeping it adds noise and may trigger a compiler or analyzer hint. I plan to fold the lookup straight into the condition. I considered switching to diffSet.HasHediff, but that is a different call and might behave differently. Keeping GetFirstHediffOfDef guarantees exactly the same check.

Nothing else needs to change. The opt-in comment, which says colonists get no modifier until a component sweep adds the hediff, still holds. For tests, I would pin down two cases in each method: with the hediff absent, the method returns before touching mood; with the hediff present, processing goes on as before.